The van chase world still has several reverse loops whose index variable is called `num`. The name reads like a count or a value, not a position, and it sits next to loops that already use `i`. Readers have to stop and check what it means, especially in the obstacle culling and collision passes. I'd like these loops to use a conventional index name, with exactly the same behavior and iteration order, so the file is easier to read alongside the other cleanup work.

In FWorldVanChase, three loops walk backwards with an index named `num`. One runs over `mObstacles` in the update path, where an obstacle is culled once its GameObject is more than one unit past the camera's left edge (camera x minus `mCameraHalfWidth` minus 1). One runs over `mObstacles` again in the contestant check, comparing `GetCurrentLane(unit)` with `contestant.CurrentLane` and `DistanceToUnitEdge` with `FUnitAIBase.cMoveTolerance`. The third runs over `mLaneWarningBubbles` to update each bubble and pin its x to the camera's right edge minus 0.5. In each loop `num` is only a position, and a nearby forward loop over the same bubbles already uses `i`. The same cleanup of vague names is happening in other files, such as the xmas lights node.

I'm renaming the index to `i` in each loop and nothing more. I could restructure the loops, for example as forward iteration or a foreach, but I'm leaving them alone. The backward order probably exists so that entries can be removed from `mObstacles` during the pass, so I keep the bounds from Count−1 or Length−1 down to 0 and the `>= 0` condition exactly as they are. Because each loop declares its own `i`, it shouldn't clash with the earlier `i` loop in the bubble method. That loop's scope ends before the new one begins, which C# allows. I still need to check that no enclosing scope already declares an `i`, since that would be a compile error.

No behavior changes, so a test only needs to show the same results as before. Obstacles past the left cutoff are culled, same-lane obstacles within tolerance are detected, and bubbles stay at the right edge.